When an entry is posted with no third party (tiers is null), its first line gets only the net amount. The tax is never added, even when the tax code has no sibling rates. That line should carry the gross amount in that case too, so the generated entry balances.

Right now sageEcriture.Montant adds taxeValeur to ecriture.Montant only when tiers is not null, and only when listTaxe is empty. Without a third party the line always takes the bare ecriture.Montant. So a no-tiers entry at 100 with a 20 % tax and no sibling rates posts 100 where it should post 120. The tax then probably appears elsewhere without a matching gross, which unbalances the entry. The other tiers-dependent fields, NumeroTiers, IdReglement, DateEcheance and CodeTaxe, still legitimately differ by tiers, so I leave them alone.

The fix is to drop the tiers condition only from the amount. The listTaxe.Count == 0 rule stays as it is, and the comment should speak of the first line rather than the third-party line. When sibling rates exist, the amount stays net whether or not tiers is set.

Tests should cover:
- a no-tiers entry with no sibling rates, which should give 120 from 100 at 20 %
- a no-tiers entry with sibling rates, which should stay at 100
- the existing tiers case, which should be unchanged

Code that already adds tax downstream for no-tiers entries still needs a look, so the tax is not counted twice.